The Ameriabank gateway code has bare protocol values scattered through it: response codes "00", "12" and 1, the default currency "051", and payment-type numbers 1 and 6. Readers cannot tell what each one means, and the same value is copied in several places where the copies can drift apart. These should become named values with no change in behaviour.

In the gateway, the pre-refund check passes the refund on only when `details.ResponseCode` is missing or equals "00". The currency fallback returns "051" when the `currency` config is blank. The API client repeats "00" in its `GetPaymentDetailsAsync` guard. It also uses 1 for the InitPayment success code and for `PaymentServiceType`, 6 for `PaymentType` in two places, and "12" for a not-found order. The same digit 1 means two unrelated things, which shows why the numbers need names: code 1 from InitPayment is not the "00" success code of the other calls.

I'll use constants so the values can still appear in the `is not null and not ...` patterns, since those need compile-time constants. The body fields take enums cast to int, which keeps the JSON numeric. Each constant's value must match the literal it replaces exactly. That means "00" as a string and 1 as an int for the response codes. Existing tests on refund refusal, the blank-currency default and request bodies should pass unchanged.